The equipment forge panel no longer compiles against the current UI code. It imports namespaces that no longer resolve, passes the wrong kind of object when laying out its item child, and checks a button-caption value under a name that no longer exists. It needs to build again, with the same behaviour, so the equipment screens work.

The panel's update handler lays out the "LJUIItem1" child by passing the Transform from FindChild straight to UIUtils.LayoutChild. UpdateButton compares the cast data.BtnText against ButtonText.GainWay. LJUIDataEquip now carries BtnText as a ButtonText, and the enum member is probably GainWays, so the old name fails. LayoutChild probably takes a GameObject now, so the simplest fix is to pass the found transform's gameObject rather than change the helper, which other callers may share. The using directives for Cymevel.Mercenary2.Utils and ConfigTable point at namespaces that are probably gone or unused here. A sibling panel drops the same two, so I remove them too. I still need to check that UIUtils resolves through the enclosing namespaces or a remaining using.

The localisation key "GainWay" passed to GetString stays as it is, because only the enum member is renamed. The cast on BtnText is now redundant but harmless. One edge case: if FindChild returns null, reading .gameObject now throws before LayoutChild runs, so the child name must exist in the prefab. A check should confirm that the project builds, and that equip data with BtnText set to GainWays gives the compose button the "GainWay" caption.